A stamp field whose area is widened after the document loads is not reported as changed, so the new area can silently go unsaved. Once a field's area is updated after loading, comparing it with the loaded values should flag it as changed.

A StampTreeNode remembers its loaded values through InitValues. CmpValues then sets isChanged by comparing against them. Calling UpdateArea with a new AreaInfo and false leaves the field unflagged afterwards. My guess is that the remembered area is the same AreaInfo object that UpdateArea changes in place, so the comparison always sees equal values. It could also be that the area is simply left out of the comparison. I still need to check how InitValues copies the area and what the false argument does in UpdateArea. The likely fix is to snapshot the area's values at load time rather than keep a reference, and have CmpValues compare them.

The test should pin two things. A freshly initialised field with area (10, 20, 0, 5) reports no change right after InitValues and CmpValues. After UpdateArea with (5, 15, 0, 5) and false, CmpValues reports isChanged true.